In SendAction_VideoResult, a TPlcMediaChannelID is built from the channel id and then never used. This adds noise, may trigger unused-variable warnings, and suggests a dependency the method does not have. Please clean it up without changing what action text gets sent.

The method currently constructs a TPlcMediaChannelID from channel.ChannelId cast to int, then ignores it. It formats the action string directly from channel.ChannelId, the timestamp, color.ToArgb(), cameraPid and personName, and passes that string to SendAction. So the local is dead code. The only thing it could do is have a side effect in its constructor, or throw when the cast id is out of range. That probably isn't intended, but I should glance at the TPlcMediaChannelID constructor to confirm it has no observable effect before deleting the line.

An alternative would be to actually use the object in the string. That would risk changing the formatted channel value that receivers parse, so I'll just drop the unused declaration. The format string and its arguments stay as they are. A test should confirm the sent string is byte-for-byte the same for a given channel, timestamp, color and names, including the invariant-culture timestamp format.